Breaking a map object before its death effect has finished loading asynchronously, or when the load returns nothing, fails because the effect is still null. Breaking should still complete normally in that case, with the death effect simply not shown.

When the object loads, a callback fills mDeathEffect, but only if the result is a GameObject. Until that callback runs, or if the load returns something else, the field stays null. The death path sets mIsDeath to 1 and computes findPos from the collider or the transform. It then dereferences mDeathEffect without a check: it sets the position, looks up VFXData and activates it. A null reference there stops the rest of the death handling, including activating mapSign.EffectGO and whatever follows.

The fix I want is to guard only the effect block with a null check and leave the rest of the death sequence unconditional. I don't want to return early or delay death until the load finishes, because the sign effect and later steps should still run. The comment in the load callback also needs updating so it describes the new behaviour. mapSign.EffectGO is dereferenced the same way, and its source is worth checking separately. A test should break the object before the load callback fires and confirm that death completes and the sign effect activates.